Leader skills with a "HP at or below X%" condition fire at the wrong times. Any HP below maximum seems to trigger them, whatever threshold is configured. Also, the maximum HP remembered before the leader-skill effects are applied is truncated. The condition should respect the real HP ratio, and the remembered maximum should keep its exact value.

For condition type 0, the HP check computes player.Hp / (int)player.MaxHp and compares it with leader.CondParam[j]. If Hp is an integer, which is probable, this is integer division. The ratio is then 0 for any HP below max and 1 at full HP. So IsAffectedLeaderSkill is set true as soon as the player loses any HP, as long as the threshold is non-negative, and the actual fraction in CondParam is effectively ignored. Casting the numerator to float gives a real ratio. I keep the (int) on MaxHp, since the quotient is a float either way. Edge cases: a ratio exactly equal to the threshold still counts because of <=. I haven't checked how a MaxHp of 0 behaves.

Just after the check, prevMaxHp is taken as (int)player.MaxHp. MaxHp apparently isn't an int, so this cast drops any fractional part. Any later rescaling that compares against it would drift. Using var keeps MaxHp's own type. I still need to check that the later uses of prevMaxHp in the effect loop compile and behave correctly with that type. Tests should check that a 50% threshold is inactive at 60% HP and active at 50% HP, and that rescaling keeps an exact HP proportion.